The attendance and staff notification report methods in this class store their results in instance-level lists, objStudentAttendanceRecord and objStaffNotificationRecord, and replace those lists on every call. When one instance serves more than one call, and especially when calls overlap, one call can replace or fill the list another call is still building or returning. A caller may then get another request's rows, or mixed rows. Each call should build and return only its own records, with no state shared between calls on the same object. Other API classes with the same pattern need the same fix.

Right now every report method in this file reads @Rcode and @Rmessage, then assigns a fresh list to a class member: objStudentAttendanceRecord in the three student methods and objStaffNotificationRecord in the two staff methods. It then fills that list from the first table of the dataset. The comments admit the lists are replaced on each call and are held by the object. One comment notes that staff results use a separate field only so student and staff reports don't overwrite each other. That is a workaround for the shared state, not a cure.

The cause is that a per-call result lives on the object. If the instance is reused, for example held by a controller or shared across requests, two calls can interleave. The second call swaps in its own list while the first is still adding rows or handing its list back. My plan is to make each list a local variable declared where the field is assigned today. Because the local keeps the same name, the rest of each method's body, the loops that add records and the code that hands the list back (probably on a response object), can stay as they are. I won't reach for a lock or per-call instances of the class. A lock would serialise unrelated requests to protect state that has no reason to outlive a call, and per-call instances only move the fix onto every caller. I'm also dropping the comments that describe the field behaviour, because they would become wrong.

If the fields stay declared, the locals shadow them, and the fields are simply never filled by these methods again. I still need to check whether any caller reads those fields after calling a method instead of using the returned response. Any such caller would now see null or an old value. The same pattern appears in several sibling API classes, including a bus attendance path and an absent-student list, and those need the same treatment. Where a class keeps the property, its documentation should say the method no longer fills it.

A test should call one method twice on the same instance and check that the second result does not contain the first call's rows. It should also check that the first returned list is not changed afterwards. A concurrent test, two calls on one instance with different inputs, should confirm that each result holds only its own records.